Machine-resolution errors are raised and compared as bare integer codes such as 100, 106, 270, 452, 235 and -1 scattered across the resolver. Nobody can tell what a code means without hunting for comments, and a mistyped number goes unnoticed. Every raise and check should name its error, and the numeric values the rest of the system sees must stay the same.

Today the factory helpers CreateFailedToEnumerate, CreateLogOnFailure and CreateNameMismatch call ResolutionException.Create with literals 100, 106 and 270, each explained only by a comment. Elsewhere the same literals show up in throw sites (106, 452, 235, 101, 102, 201, 261, -1). The container code checks ErrorCode against 452 and 106 to decide on InvalidCredential. Because the meaning lives only in comments, the comparison and the raises can drift apart silently. I'll introduce named codes (FailedToEnumerate, LogOnFailure, MachineMismatch, UnableToConnect, SystemNotFound, InvalidDnsEntry, EndpointNotAvailable, NetworkProblem, ConnectionRefused, GenericResolutionException) and replace every literal, including the ErrorCode comparison.

The Create overloads and ErrorCode probably need to take or expose the new type. If it is an enum, the raw value has to stay equal to the old number, and -1 must remain representable, because logs and consumers may depend on the integers. I should search for any remaining raw numeric calls or comparisons and check any mapping that turns codes into messages. A test should pin each named code to its old integer and confirm that UnableToConnect and LogOnFailure still map to InvalidCredential.